The record readers in the data-access layer have a noisy pattern in their "column absent" branches. Every nullable long or double field is cleared by declaring a throwaway local typed System.Nullable<long> or System.Nullable<double>, setting it to null, and then assigning it to the field. The same pattern appears in both the extended and the basic record readers. It adds clutter and hides what is a plain "set to null." I want these branches cleaned up. Behaviour must stay exactly as it is: every field still ends up null when its column is missing.

In the reader loop, each optional column is looked up by ordinal. A negative ordinal means the column is not in the result set. When the ordinal is zero or more, the nullable long fields take their value with `r.GetValue(...) as System.Nullable<long>`. HostTrackId and HostTrackId2 check IsDBNull and then call GetDouble. PersistentId uses `as System.Nullable<double>`. In the else branch of every one of these, the code declares a local named noLong or noDouble, sets it to null, and assigns it to the field. That covers artworkPid, assetFlavorId, managementFlags, locationKindId, locationType, pid, playlistPersistentId, hostPlaylistPersistentId, childPersistentId, trackId, trackId2, hostTrackId, hostTrackId2 and persistentId. Nothing else touches that local.

I don't see anything the local does. The fields are already typed as nullable: they receive the result of an `as` cast to a nullable type, and the double ones receive a ternary that yields `(System.Nullable<double>)null`. So assigning the null literal straight to the field converts to the same null value. The local probably reflects an assumption that a bare null needs a typed carrier, which it does not when the target's type is already known. Removing it changes neither the IL semantics nor what the readers observe.

One alternative is to drop the else branches completely and rely on the record's default field values. The constructors may leave these fields at their defaults, but I'd need to check each record type's initializers to be sure. The explicit branches also say clearly "absent column means null," and that is worth keeping next to the comments about how `as` behaves. Another option is to fold the whole if/else into one conditional expression per field. That would change the shape of every line and make the comments about the `as` and IsDBNull rules harder to attach. So I'm keeping the if/else structure and only replacing the local-then-assign with a direct `= null`.

The edge cases are all in the branches I'm leaving alone. A value boxed as Int32 still reads as null through `as`. An integer-stored PersistentId still reads as null in the extended reader, and so does a non-string Persistent_ID in the basic reader. HostTrackId and HostTrackId2 still go through GetDouble when the value is not NULL. The only thing I need to confirm is that every field I touch really is declared as a nullable long or double. If one were a plain value type, a direct null assignment would fail to compile, but then the old code would already have failed too.

The same pattern appears in the basic record reader for artworkPid and assetFlavorId, so I'll make the same edit there to keep the two readers consistent. A search for noLong and noDouble across the project should find any other copies. The identical local name inside sibling block scopes compiles fine today, so nothing depends on it.

A test should build a reader whose schema leaves out each optional column and check that every corresponding field comes back null. It should also build one that includes the columns, with long, Int32, double and NULL values, and confirm the present results are unchanged: a boxed long gives a value, Int32 gives null, NULL gives null, and HostTrackId converts through GetDouble.